Several parts of the emoji keyboard behave wrongly. When a cell is hovered or pressed, it grows from the wrong point instead of from its own centre. When emoji are tapped in one after another, each new one goes in before the last, so the text comes out reversed. Backspace on a selection that starts at the first character deletes from the end of the text instead of deleting the selection. After favourites are cleared while another page is open, the grid goes blank and that page's button may not bring it back. All four should behave as a user would expect.

The shared `big` scale transform gets its CenterX and CenterY once, in the constructor, from the first child of Emojis. The comment there already admits this runs before layout, so ActualWidth and ActualHeight may still be zero, and every enlarged cell then grows from its top-left corner. I will keep the construction-time values as a fallback. In element_MouseEnter and element_MouseLeftButtonDown, I will set the centre from the sender's own size just before assigning the transform, so each cell scales about its own middle. Measuring at that moment is better than trying to measure earlier, because by the time a user hovers or presses, layout has already run.

When an emoji is inserted, the code rebuilds Body.Text around SelectionStart. Assigning Text resets the caret, so the next tap inserts at the old spot and the emoji come out in reverse order. I will save SelectionStart before assigning Text and then set it to start plus text.Length afterwards. A caret at 0 still inserts at the front, which is fine. In the backspace handler, the condition `start != 0 && length != 0` makes a selection that starts at 0 fall through to deleting from the end. The only test needed is whether length is non-zero. With no selection, it still deletes from the end, as the comment says.

Clearing favourites calls ApplyFavorities with an empty list, which blanks the grid while the page selection still points at another page. That page's button then probably does nothing on a second press. I will mark the favourites page, Pages.Children[0], as current by calling page_element_Click on it with a null event argument. I still need to check that the handler never reads its event argument. The UI test should pin down the order of several inserted emoji, the count after the third backspace, and that deleting a selection at index 1 leaves the surrounding text untouched.